The client's Character class does not build. Nearly every property in the equipment, arena, conjure, expedition, trial site, goddess, task, divinity, honor, galaxy, exchange and demon soul sections reads and writes a short-named private field (pr, ps, qa, ql, rw, tb, tr and so on) that is never declared. The other part of the partial class has the same problem, and several command files import namespaces that probably do not resolve. I want the client to compile again without changing any public property, its type, its setter access, or how any value or event behaves.

Right now most properties in this part of Character are thin wrappers: the getter returns a private field and the setter, usually private, assigns it. A few setters do more work, but they still write through the same field. None of those fields is declared anywhere in the class, so the compiler rejects every accessor. The sibling partial file for Character has the same gap for its members (ts through un), and a number of files in SolriVio.Client.Command carry using directives for SolriVio.Client.GameModule.Equipment, PVP and Mission. Those namespaces probably do not exist, so they are stopping the build too.

The cause is that the backing storage was never declared. The properties themselves look right. So I am adding one private field per field-backed property, placed directly above the property it backs. The type of each field matches its property exactly: Equipment for the six worn slots, EquipmentUpgradeType for px, Guard for qa, ChallengeCharacter[] for qc and rg, List<ConjureOutputBase> for qv, int[] for re, string[] for rh, ri and sh, List<Goddess> for ro, float for sm, DemonSoulNode[] for tl, and TimeSpan, int or bool where the property says so. I also need pq, the bool behind the flag for the current task's step reward, whose doc comment says only this class may change it.

The code suggests an obvious alternative: turn each property into an auto-property, or rename the fields to something readable. I am not doing either. Other members of Character probably touch these fields directly, for example setters that raise events, handlers, and the other partial file, and every such reference would have to be found and rewritten. Declaring the fields under their current names fixes the build with the smallest possible footprint and leaves the public surface as it is. Meaning of the terse names is unclear on their own, but the property next to each one explains it, and renaming can be its own change later.

Edge cases. The fields in both partial files share one class scope, so names must not collide: this file uses pq through tr and the sibling file starts at ts, and I will check that nothing overlaps. None of the names may be a C# keyword. "to" and "se" are legal identifiers, but I will watch for that. Default values matter because the doc comments rely on them. The equipment slots are documented as possibly null when nothing is equipped, and the occupied expedition steps and the demon soul nodes as possibly null before data arrives; reference-type fields start as null, which matches. Counters start at 0, flags at false, and TimeSpans at zero.

Beyond this file, the sibling partial file needs its own field declarations, and it also drops its unused using directives for the message and MsgStruct namespaces. The command files lose their GameModule imports. Each of those is worth a quick check that no type from the removed namespace is actually in use, or the build will just fail somewhere else. I am not touching any logic.

For testing, the main check is that the solution compiles. Beyond that, a test should confirm the defaults on a fresh Character: null equipment slots and arrays, 0 for counters, false for flags. It should also confirm that values assigned through the class's own update paths come back from the getters, and that the existing change events, such as OnArenaWinningStreakChanged or OnTaskDataChanged, still fire when their values are set.